The gameplay scripts reach the back-button and ads managers through a generic singleton wrapper. They should reach them through each manager class itself, across the whole project. Back-button blocking, pause state and ad behaviour must stay exactly the same.

Today ShowVictoryPanel goes through Singleton<BackButton>.instance three times. It sets disable to true, starts the SetTimeScale coroutine on that object, and sets isPauseEnabled to true. The same indirection runs through playerenter, restart, victory and pause, for both BackButton and ads. I want every call site to use the class's own static instance (BackButton.instance, ads.instance), so it no longer depends on the generic wrapper. That probably means the wrapper's job moves into each manager class. I prefer this to looking the objects up on demand or wiring serialized references. Lookups would cost a search on every call. References would need scene setup for every prefab that is instantiated at runtime, such as the victory panel.

BackButton and ads both need a static instance that is assigned early, probably in Awake. It must survive for as long as the old one did, because ShowVictoryPanel runs SetTimeScale on the BackButton object. If that object were destroyed, the delayed freeze would never happen. Files not shown here may still use Singleton<...> and need the same edit. A check should confirm three things. First, winning still disables the back button and leaves isPauseEnabled true. Second, the time-scale coroutine still fires. Third, the ad paths still set the same adsType values before ShowInterstitial.